Upgrading a cape (cape03) can roll twice from a single button press. When a high-grade cape fails its upgrade and is reset, the lower-grade upgrade check runs right after it in the same press and rolls the reset cape again. Players can see a failure followed at once by another result, with an extra grade change they never asked for. This happens the same way for all thirteen characters. Each press should resolve exactly one upgrade attempt, using whichever tier matches the cape's grade when the press begins.

For each of the thirteen characters (Player01 through Player13), the cape03 upgrade handler in inven_Button has two tier blocks. The first is the high-tier block, which probably covers displayed grades above +5. After it comes a separate `if` that reads `SecurityPlayerPrefs.GetInt("PlayerNN_cape03_Grade")` again and checks whether `- 1 <= 5`. If so, it rolls against `Chance_Armor_low`. Because the second check is its own `if` and not an `else`, it looks at the grade as the high-tier block left it, not as it was when the press began.

The comment above the low-tier check argues that putting the high tier first is enough. Its reasoning is that a cape raised from +5 to +6 by the low tier cannot then be rolled by the high tier. That holds for upward moves only. It misses the reverse path: the high-tier block can reset a cape on failure, and the low-tier comment itself says that a reset cape shows as -1. A displayed -1 passes the `<= 5` test, so the same press falls into the low-tier block and rolls again. Whatever the low-tier block does on that second pass, such as changing the grade or probably touching UI and costs, happens once more than it should.

The fix is to make the low-tier check an `else if` on the high-tier block, in all thirteen places. The two tiers then become mutually exclusive, and the choice depends only on the grade read at the start of the press. The code suggests two other approaches. Swapping the order of the blocks is exactly what the current comment warns against, because then the +5 to +6 case would roll twice. Reading the grade once into a local and testing that would also work, but it means more edits in each of thirteen nearly identical bodies. `else if` states the intent directly and leaves the inner logic alone. I also rewrite the comment on Player01, because its statement that the block is a separate `if` and not an `else` is now false.

On edge cases: a cape at displayed +5 still takes the low tier and, if it succeeds, ends at +6 without a further roll. That was already true and stays true. A cape in the high tier now gets exactly one high-tier outcome, whether success or reset, and never falls through. A cape whose grade matches neither tier behaves as before. If the high-tier condition leaves a gap below the low-tier range, `else if` changes nothing there. I still want to check the exact high-tier condition to confirm there is no grade that both tiers would have matched. If there were one, it would now go to the high tier only.

The thirteen character sections each need the same edit. I also need to look at whether any statement sits between the closing brace of the high-tier block and the low-tier `if`. If one did, `else` could not attach to it. The sections appear to be blank lines only, but I want to confirm that the compiler accepts each one. It is probably also worth checking whether other equipment slots use the same two-`if` pattern. I am not widening this change to them without looking.

A test should start a cape in the high tier and force a failure. It should then assert that, after one press, the grade equals the reset value and that the low-tier path ran zero times. A second test should start at displayed +5 with a forced success and assert a final grade of +6 with only one roll. A third should confirm that low-tier behaviour for grades at or below +5 is unchanged. All three should run for more than one character index, since the edit is repeated per character.